The `EditorData<V>` editor property definitions (Position, Distance, Width, Height, Depth, Angle, Offset, Radius) call the property-definition helper by the bare name `Helper`. Inside the `LorsaRa.Modelling.Scene` namespace that name now collides with other types called `Helper`, so the definitions no longer reliably reach the common property-definition helper and the scene code does not build cleanly. The definitions must keep pointing at the common property-definition helper, with the same names, flags and display resources, so the editor keeps the same properties and labels.

Each static `IProperty` field in `EditorData<V>` is built with `Helper.PropertyOf<EditorData<V>>(nameof(X), true, false, new ResourceValue<string>("..."))`. The bare `Helper` only worked while the one visible `Helper` was the property-definition helper in `LorsaRa.Common.PropertyDefinitions`. The modelling scene code now has several `Helper` types. The D3 code calls `Scene.Helper.IntersectionPlanes`, and the factories call `Nodes.Helper.IsVisibleInStructure`. So a `Helper` probably sits directly in `LorsaRa.Modelling.Scene`. C# looks at types in the enclosing namespace before names brought in by using directives, so in this namespace `Helper` now resolves to the scene helper. That type has no `PropertyOf`, and the field initializers break.

I could add a using alias for the property-definition helper, or rename one of the scene helpers. Renaming would spread across every caller of those helpers. An alias would bring in yet another name to track. Writing out `LorsaRa.Common.PropertyDefinitions.Helper` at each call site is explicit and local to the line that needs it, and it matches how the other files are being fixed: `SurfaceMaterial` and `TextMaterial` get the same full qualification for their `PropertyOf` calls. I keep every argument as it is: the `nameof` names, the `true, false` flags and the resource keys "Point", "Length", "Width", "Height", "Depth", "Rotation", "Translation" and "Radius". Each field still has its own initializer and its position in the class, so initialization order does not change.

Other unqualified `Helper` uses in the same namespace still need a look. In `TextMaterial`, `Helper.SubProperty` stays unqualified while its inner `PropertyOf` call is qualified, so I should confirm which `Helper` that `SubProperty` binds to. The factories that use `ED.PositionProperty` and `ED.DistanceProperty` through `EditorDataProperty.SubProperty` depend on these fields keeping their names and types. Those names and types do not change.

A test should check that each `EditorData<V>` property still reports the same property name and the same display-name resource key as before. It should also check that sub-properties built from them in the factories still resolve. Beyond that, a clean build of the scene assembly is the main check that name resolution now lands on the intended helper.